When a dragged world-space element is pushed against the edge of its drag area and the cursor then comes back inside, the element no longer sits where it was grabbed under the cursor. It drifts, and the drift stays for the rest of the drag. It should follow the cursor back exactly.

In DragScriptWorld, the bounds update also recomputes offset as the element's position minus the mouse position. That happens on every bounds update, including the ones caused by moving during a drag. Once a move is clamped at the area edge, the element stays at the edge while the cursor keeps going. The next update then stores that gap as the new offset. When the cursor returns inside the area, the element trails it by the clamped distance and never catches up. The grab offset should be captured once, when the drag starts, and kept until the drop. So I will only recompute offset when isDragging is false, rather than reworking how or when bounds are refreshed.

The test grabs a 20-wide item at its centre inside a 200-wide area and moves far past the right edge. There the x position should be clamped at 100. Moving back inside, x should equal the cursor's world point, because the grab offset was zero. After that it drops the item and checks that no errors were logged.